When a player is briefly taken out of play, for example disabled for a moment, and then comes back in the same level, a teammate's death that was already announced gets told again. The announcement should happen once per level, and a short interruption is not a new level.

In Dread, the branch that runs outside a level drains Tension, clears Seen, resets Crouched and LastAlive, and sets lastHealth to -1 so the next reading is a baseline. It also sets levelId to 0. If the player is disabled for a moment, that branch probably runs. Zeroing levelId makes the level look new on return, so the dead teammate is announced again. Seen is cleared as well, but I expect the level identity is what gates the repeat. The fix is to stop zeroing levelId there and leave the other resets alone. A genuinely new level should still change the id through whatever assigns it, which I need to confirm. The id check has to stay the thing that decides whether a level is new. I should also check that nothing else depends on levelId being 0 between levels.

In TeamTests, after the "saw a dead teammate: glass" line, the test should set a mark and set player.isDisabled for one second. Then it clears the flag, runs ten more seconds, and asserts that nothing since the mark contains "a teammate died" or "saw a dead teammate". The existing walk-off part of the test still has to pass after this.